The level preview's show and hide animations for the back button hard-code its off-screen X position as -100. There is already a field for that hidden position. If someone changes the field, the show tween still snaps the button to -100 and the hide tween still sends it there, so the two drift apart. Also, the flag in the chapter-switch code that decides whether the focus draw order gets reordered has a name that doesn't say what it means. Both should read clearly and stay consistent without changing current behaviour.

In the show path, the UI code in LevelPreview resets backButton.anchoredPosition to an X of -100 and then tweens to backButtonVisiblePositionX. The hide path goes the other way and tweens to a literal -100. A comment there says -100 "matches backButtonHiddenPositionX". So the number exists in two places besides the field, and only the comment ties them together. Tuning the field in the inspector or in code would have no effect on either tween, which is a quiet trap. I'll use backButtonHiddenPositionX in both places and change the comment so it says the hide tween returns to where the show path starts, instead of naming the value. This assumes the field currently holds -100. I need to check its initialiser and any serialized value before swapping it in, because if those differ, the visible behaviour changes.

In the chapter-switch routine, startsFromZero is set to deltaChapters == 1. The only thing it controls is skipping the swapOrderSeq draw-order reordering for moves to a neighbouring chapter. "Starts from zero" describes nothing in that logic, and the comment above it already says "neighbouring chapter", so I'll rename it to isNeighbourSwitch. The condition, the movementDuration formula and the reorder sequence all stay as they are. The rename is local to the method, so no other callers are affected.

I'm leaving the chapterSwitcherParent offsets of 200 alone. They have no existing field, and adding one goes beyond this cleanup. Tests should confirm three things: after a hide tween completes, the back button's X equals backButtonHiddenPositionX; the show path starts from that same X; and a one-chapter switch still skips the reorder while longer jumps still run it.